The main window cannot be opened and used as a normal desktop app. Nothing builds it or starts its timers and tray icon. It does not reopen a saved session, and it has no working e-mail and password sign-in. There is also no way to really quit, as opposed to hiding it in the tray. The app should start signed in when the website still accepts the saved session, and show the login view otherwise. Closing the window should keep links running in the tray, and Quit should end everything. The connection-settings rows need a proper home in the window's own code.

Right now the window's partial class holds the tray hook, the settings handlers and many helpers, but nothing in the hand-written code constructs it. The helper part already declares `_tick`, `_netTick`, `_rows`, `Say` and friends, and the new `App.OnLaunched` does `new MainWindow()` and `Activate()`. So the constructor has to exist here and wire those fields up. The small `MethodRow` type currently sits in the markup-compiled partial next to `XamlBindingSetters`. It belongs with the code that fills the dot, status line and info text, so I'm moving it into this file. Because it now lives in hand-written code, I'm giving its fields `null!` initialisers and making `detail` a `string?`, which probably keeps the nullable checks quiet. Its behaviour stays the same: with no detail the info is just the intro, otherwise the intro, a blank line and the detail.

The constructor calls `InitializeComponent`, sets the title and creates `_tick` at ten seconds with its handler awaiting `Poll`. It does not start that timer, because `ShowMain` starts it and `BackToLogin` stops it. `_netTick` gets a one-minute interval, since the firewall rarely changes. I'm leaving the network check's own wiring to `StartNetworkCheck`, which I still need to look at to confirm it attaches the tick. Then `InitStatus`, the tray and the closing hook. Closing cancels itself and hides the app window unless `_quitting` is set, so links keep being answered from the tray. `BridgeTray` is handed `Quit` as its exit path.

Session restore is fire-and-forget from the constructor through `OpenSessionAsync`. If `BridgeApi.Restore` yields a signed-in api and `Me` succeeds with a state, I keep the api and call `ShowMain`. If the call fails, the outcome depends on the kind of failure. A 401 means the token is refused, so `BridgeApi.Forget` clears it. Any other failure, such as no network, keeps the token for the next start and shows the error through `LoginSay` as a warning. Either way the login view becomes visible. I considered forgetting the token on every failure, but that would sign people out just for starting offline.

`OnSignIn` mirrors the command line's login. It closes the old error, then disables both the sign-in and Google buttons so a second sign-in can't start in parallel. It reuses a restored api or makes a fresh one, and trims the e-mail. On failure it reports through `LoginSay`. On success it clears the password box and shows the main view. It's an async void handler, so any exception, like a reply missing the account or a session that can't be saved, must be caught and shown rather than crashing the app. The `finally` re-enables both buttons on every path. `Quit` sets `_quitting` before anything else so the closing hook lets the window go, then stops the host, disposes the tray and closes.

Tests should pin these behaviours down. A 401 from `Me` forgets the session, while other errors keep it and warn. A successful restore skips the login view. Both sign-in buttons come back after success, failure and exception alike. Closing without Quit only hides the window. After Quit the window actually closes and hosting has stopped.